The main window should warn before unsaved configuration edits are lost. Today the configuration model never tells the rest of the program when the configuration actually changes. That covers applying an uploaded configuration map, saving settings from the panel or wizard, updating custom formulas, and editing or rebuilding the XML driver settings. Without that signal the warning cannot work. Plain queries, such as asking for the current settings or formulas, must not count as a change. Otherwise the user would be warned about edits they never made.

Each handler in the configuration model applies its change and then only publishes its answer. The upload handler applies the map with FromConfigurationMap, calls NotifyWholeConfiguration, then publishes UploadConfigurationCompletedMessage. OnSettingsMsg updates the settings, syncs ChannelManager.NumActiveChannels and answers with CurrentSettingsMessage. OnFormulasMsg sets CustomFormula and answers. The XML driver switch copies or rebuilds XmlDriverSettings. None of them say that the configuration has changed, so the UI has nothing to mark itself dirty on.

I will publish ConfigurationChangedMessage right where each mutation happens, and only there. For the upload, that means inside the branch that applies the map, not after the completion message, which is sent anyway. For settings, every request except GetCurrentSettingsMessage modifies something. So I gate on that one type rather than listing every update type, and new update requests get covered without extra work. For formulas, it goes inside the UpdateCurrentFormulasMessage branch, which needs braces now. For XML driver settings, both UpdateCurrentXmlDriverSettingsMessage and RebuildXmlDriverSettingsMessage publish it. Export only writes a file, so it stays silent. The change notice goes before the answer, so a listener sees it before the refreshed data arrives. A cheaper idea would be a single notice from NotifyWholeConfiguration, but that only runs on upload, so it would miss the others.

The settings test should pin down the order: an update yields ConfigurationChangedMessage first and then CurrentSettingsMessage. A following GetCurrentSettingsMessage should yield CurrentSettingsMessage as the very next message on the probe, with no change notice. The main window's handling of the notice still needs a look.